The base class for screens is an empty MonoBehaviour. It gives the navigation hub nothing to work with: a screen cannot be bound to its scene or set up with data, and it cannot be initialized once, shown or hidden with its animation clips, or told about the back button. Components inside a screen cannot react when the screen appears or disappears. Every screen needs one shared lifecycle that the manager can drive in a predictable order. Child components should be able to opt into the events they care about, so screens like the top menu overlay can build on it.

Right now the screen base class only carries a summary saying it is the base of what ScreenManager shows. It has no members. The manager is becoming a real hub: it loads scenes beside the boot scene, finds each "Root_" object and its screen, keeps history for Back, and shows overlays such as the top menu over the current screen. The top menu already derives from UIScreen. So the base has to supply the hooks the manager calls and the overrides subclasses fill in.

The lifecycle I want is fixed and easy to reason about. The manager sets Scene on the screen and runs Initialize as a coroutine. A private flag makes OnFirstTimeInitialize happen only on the first call. Setup keeps the model and forwards it to a virtual OnSetup, with a second argument telling the screen whether this is the model it already held, as when the player comes back to it. TransitionIn raises OnSceneBecameVisible and OnPreTransitionIn, waits for the "in" clip, then raises OnTransitionInComplete. TransitionOut is the mirror: OnPreTransitionOut, the "out" clip, OnTransitionOutComplete, then OnSceneBecameInvisible. Clip playback uses the legacy Animation component and polls IsPlaying each frame. When there is no Animation or the clip name is empty, it ends at once, so screens without animation still get every callback in order.

Child components should not have to subclass anything or be wired by hand in the inspector. I could make them implement an interface with every callback, but most care about one or two events. So a class-level attribute carries a flags value of the events the component wants. The base collects these components with GetComponentsInChildren, inactive ones included, and skips itself. On each event it calls the public parameterless method named after the enum value, found by reflection. The list is built lazily on the first notification and then cached. Components added to the screen afterwards are not picked up, which seems acceptable for prefab-built screens. Destroyed components compare equal to null and are skipped. OnFirstTimeInitialize has to be value 0 in the flags enum: the mask test (value & event) == event is then always true, so every listener gets it whatever it asked for. That is intended and worth documenting on the method.

Back handling asks the manager to go to the previous screen and falls back to a virtual OnBackButtonUndefined when that returns false. The interface the manager now implements therefore needs TransitionToPreviousScreen returning bool, and I still need to check that it does. GetSceneId and GetDisplayName default to the scene's name. The infographic key defaults to the scene id. PlayAudio and StopAudio are thin wrappers over AudioController. GetCachedModel<T> uses an "as" cast, so a missing model or the wrong type gives null instead of throwing. The standAlone field is only declared here and Awake is an empty virtual, so self-setup for a scene opened alone has to come from subclasses or elsewhere. That needs a look before I rely on it.

This leans on other types: ScreenListenerAttribute exposing Events, the ScreenListenerEvent flags enum with names matching the callbacks, IModel, the Scenes enum, and AudioController's Play and Stop signatures. They all have to exist and agree with these names.

Tests should pin the exact callback order for both transitions with and without an Animation component. They should check that Initialize fires OnFirstTimeInitialize only once across repeated calls, and that a listener subscribed to one event gets only that event plus OnFirstTimeInitialize. They should cover a listener whose method name does not match, and a destroyed listener. GetCachedModel should return null for a wrong type. BackButtonSelected should reach OnBackButtonUndefined when there is no history.